When an AI-controlled player spawns, the code works out half the screen width and height on the spot from the full screen size. Those half-extents should come from one shared place. That way the AI spawn area and any other code that needs them agree, and the same values are not worked out again each time.

In the `JoystickType.AI` branch, the code shifts `Globals.screenWidth` and `Globals.screenHeight` right by one into locals. It uses them as the bounds for `Random.Range` when placing the player on the X and Z axes, then gives it a random yaw. The half-extents are derived on the spot here and probably elsewhere too. That duplicates logic, and the copies could drift apart if one site ever rounds or offsets them differently.

I want to read `Globals.halfScreenWidth` and `Globals.halfScreenHeight` directly and drop the locals. This assumes those fields exist in `Globals` and are kept in sync with the full screen size. I still need to check that they are set before any AI player spawns. I also need to check they are integers, so that `Random.Range` keeps its int overload with an exclusive upper bound. If they were floats, the range would become inclusive and continuous. A test should pin down that AI spawn positions fall within the same bounds as before, and that rotation is unchanged.